When only one college career card is left and a player changes career, the card they are shown is not what they get. A human keeps their old job instead, and a computer player chooses an empty slot and ends up with no card at all. Whoever changes career should take the card that was offered.

When the career is taken, the code draws m_pCareerCards[pVal] from m_pCollegeCareerCardPile only if the pile still has cards. Otherwise it falls back to m_pCurrPlayer.getJob(). But when the pile runs empty, the single card on offer has already come out of it, or it is the current job. So the fallback quietly drops the card the player just picked. The fix is to take m_pCareerCards[pVal] in that branch as well. That slot holds exactly what was shown, and pVal already picks slot 0 when m_OnlyOneCareerCard is set.

The computer player's choice has a related bug. It picks slot 0 only when slot 1 is non-null and slot 0 pays more. Otherwise it takes slot 1, so an empty slot 1 leaves pCard1 null. I'll make an empty slot 1 choose slot 0, and keep ties going to slot 1. A test should empty the college pile down to one known career. It should then make sure the AI (with its random draw forced so it decides to change) and a human pressing the left card both end up holding that career.